Some local variables in the Poisson distribution code have misleading names. The running total of the inverse-transform sampler is called `fact`, though it is not a factorial. The cast parameters in `NextInterval` are called `test`. Readers can misread the algorithm. Rename them so each name says what the variable holds, with no change in behaviour.

The sampler starts from e^-lambda as the probability of 0. It keeps a running probability, which it multiplies by lambda/(val+1) each step and adds into an accumulator. The loop stops once that accumulator exceeds the uniform draw U. The accumulator is named `fact`, which suggests a factorial, but it is really the cumulative distribution value, so I'll call it `cumulative`. In `NextInterval`, the `PoissonParameters` cast is named `test`, as if it were a debug variable. A short `p` reads better there. This is part of a wider naming cleanup across the project: `pom`, `lenght`, `_k`/`_f` and `m_lookupTabletLength` are getting the same treatment elsewhere.

This is rename only. The loop condition `<= U`, the update order and the arithmetic stay the same, so the output for a given random seed must not change. I am not touching the unchecked `as` cast, which would fail with a null reference for the wrong parameter type. A test should fix the sample sequence for a seeded Random, check that lambda 0 returns 0, and check that `NextInterval` output matches the values from before the rename.